When the time is written to a meter, the date part comes from the time picker instead of the date picker. The meter can end up with a date the user never chose, even though its weekday digit matches the chosen date. The date written should be the one picked in the date control, and the time the one picked in the time control.

Today the write string takes the day-of-week digit from controlDeviceData.DataSource, but formats all of ddMMyyHHmmss from controlDeviceTime.DataSource. The time control's value probably carries some other date, such as a default or today. That date reaches the meter and can disagree with the weekday digit sent just before it. The comment's example is also wrong: 5 March 2024 is a Tuesday, so the digit is 2, not 1.

I will format ddMMyy from the date control and HHmmss from the time control, then append them after the weekday digit. I could instead merge the two into one DateTime and format it once. Plain concatenation keeps the 13-character layout obviously unchanged, so I prefer it. Sunday still gives 0 from the DayOfWeek cast. A test should set the date control to Tuesday 5 March 2024 and the time control to 14:07:09 on a different date, then check that the meter receives "2050324140709".